The UTF-8 conversion helpers in the XML file handler store their result in a local variable only to return it on the next line. This adds noise to otherwise trivial methods. They should be tidied to return the result directly, with no change in behaviour.

Right now UTF8ByteArrayToString builds a UTF8Encoding, decodes the whole array into a local xmlString, and then returns that local. StringToUTF8ByteArray does the same thing the other way, putting the result of GetBytes into a local byteArray before returning it. Those locals don't do anything. Nothing else reads them, and they only make the methods longer. StringToUTF8ByteArray also writes Byte where the file otherwise uses byte. I'm going to return the GetString and GetBytes calls directly.

The change is purely a style cleanup, so the behaviour must not change. I'm keeping the explicit 0 and byteArray.Length arguments to GetString and the new UTF8Encoding per call. Swapping to Encoding.UTF8 could look equivalent, but it is a different instance and may treat a byte-order mark differently, so I'm not doing that here. A null string still throws from GetBytes, and a null array throws when byteArray.Length is read, as they do now. Round-trip tests for ASCII, multibyte text and empty input should come out the same before and after.